When a sensor view gets a new sensor value that already holds data, the source data lines can briefly show, or stay shown, even though the filter data is three-axis and those source lines should stay hidden. The view should set itself up from existing packs so the source lines behave the same as during live updates.

In the SensorValue setter, when the value is not null, the code copies the data types from the last packs. It sets SourceDataType from LastSourcePack first, then FilterDataType from LastFilterPack. Whatever reacts to SourceDataType probably decides whether the source lines are visible by looking at the current filter data type. At that moment FilterDataType still holds the old or default value. So the source lines get shown, even when the incoming filter data is three-axis and they should stay hidden. The fix is to assign FilterDataType first and SourceDataType second. I'll keep the null checks on each pack, since either can be missing. I'll also add a short comment explaining why the order matters, so nobody "tidies" it back. I prefer this to adding an extra visibility recalculation after both assignments. It keeps one code path, and it matches how the live handlers probably see the filter type already set. I still need to check that the FilterDataType handler does not depend on SourceDataType in turn.

While I'm here, I'll trim a comment in the collection-changed handler. It claims both notifications are raised before the dictionary stores the value, and I can't back that up from this code. A test should assign a SensorValue whose last filter pack is three-axis and whose source pack exists, then assert that the source lines stay hidden.